The existing test for saving a fatura karşıt inceleme through its detail form checks the status, completion date and evrak no, but not the notes grid. A dated note typed into the grid's new row should be stored as exactly one detail record with that text. Without a check, a lost note goes unnoticed.

Today the test opens the detail form and sets lkUpDurum to 4, txtTamamlanmaTarihi to today and txtEvrakNo to "E-2024/77". It clicks btnKaydet expecting only "Kayıt Edildi!", then checks the listed row and the stored evrak_no. grdDetay is never touched, so nothing proves that notes entered there reach YmmFaturaKarsitIncelemeDetay. I want to add that check.

I will drive the grid the way a user does, not write a cell value or push a row into the data source, because that would skip the new-row commit path where typed text is most likely to be dropped. The GridControl seems to host a DataGridView, so I take that child and focus it. I put the current cell at column 1 of row 0, the new row and probably the note column. I start an edit, type into EditingControl, then move the current cell to column 0 so the edit commits. Application.DoEvents lets queued events run before I click Kaydet. The assertion reads through a fresh dbCon and uses Single on ymm_fatura_karsit_inceleme_id == ki.id. That pins the aciklama text and also confirms the blank trailing new row is not saved as a second detail.